When a sitting is loaded for editing, its start and end times lose their stored date and come back on today's date. Saving an edit then moves a sitting scheduled for another day onto today. Loaded times should keep the sitting's own date.

Today the row loader reads kssj and jssj and converts each to a DateTime. It then writes only the ToLongTimeString() of that value into txtStart.Text and txtEnd.Text. The pickers parse that time-only text against the current date, so the stored date is thrown away. Whatever btnUpdate later saves is anchored to today. Setting Value to the converted DateTime keeps the full date and time. The order still matters: setting the start raises txtStart_ValueChanged, which recomputes the end, so the stored end must be assigned after the start, as it is now.

The empty-string guards stay as they are. The tests have to stop using a Begin date of today, because that hides the bug. Begin should move to a later day. The edit test should change only the time of day on whatever date the picker already holds, since the picker displays only the time. It should then assert that kssj comes back as Begin plus three hours, with the date intact. It is probably worth checking whether other places set these pickers through Text.